This file's header pulls in a long list of dalsanor namespaces it no longer seems to use: selectors, API services, view cells, reporting pages, rest models and rest services. The clutter hides the file's real dependencies and ties it to modules it does not need. Only the imports the code actually uses should remain.

The file opens with thirteen `using` directives for dalsanor namespaces. These include architecture.ModelSelectors, mobile.ApiServices and its SatisYonetimi part, the SatisYonetimi control models, Components.Page and Components.ViewCell, the reporting pages, RestApi, several RestModel namespaces and RestService. Only dalsanor.mobile.Services and the two Xamarin.Forms namespaces look like they are still needed. The same trimming is going on in other page files, and some pages are being reduced to a plain ContentPage or PopupPage. That is probably why this header lost its reason to import those modules.

I keep Services, Xamarin.Forms and Xamarin.Forms.Xaml and drop the rest. I don't touch the body of the file. The risk is an extension method or type that compiles quietly through one of the dropped namespaces, and I still need to check that. The build is the real test: it must compile with no missing-type errors. Behaviour stays the same because only directives change.